When deleting a closing-accounts file ("bokslutsfil") fails, the file still disappears from the dialog's file list, even though it is still on disk. This happens both in the normal list and in the external files list. The list should match what is really in the folder. An entry should go away only when its file is actually gone, and it should stay visible after a failed delete.

In both delete handlers, the code tries to delete the file behind the selected entry. If the delete throws, the user sees a QuickMessage error ("Fel vid borttagning av bokslutsfil…") and a log is written. After that, the code always calls Items.RemoveAt with the SelectedIndex. That applies to ListBoxFiles and to ListBoxFilesExtern. The existing comment says this is on purpose: the entry goes whether the file was missing or the delete failed. The failure case is the problem. The user is told the delete failed, yet the entry disappears, so the list no longer reflects the folder. Both handlers appear to keep a deleteException variable that records the failure. I'll use it as a guard: remove the item only when deleteException is null. I'll rewrite the comment to match.

The missing-file case should still remove the entry. There is nothing on disk to keep, so dropping it brings the list back in line. That case probably leaves deleteException null, but I still need to confirm that it is only set in the catch path. UpdateLayout and the IsDirty flag stay unconditional, and I'm leaving them alone. A test should check three things for both lists. After a forced delete failure, the item count is unchanged. After a successful delete, the item is removed. When the file was already missing, the item is also removed.